The crypto helper class in the WS_4_SDK namespace has spelling mistakes. Both region headers read "encrpyt/decrypt", and the TripleDES and AES decrypt methods store their decryptor in a local named "decypt". Similar slips are spread across the SDK. They make the code harder to read and to search for "decrypt". I want the spelling corrected so names read as intended, with no change in how encryption or decryption behaves.

In this file the TripleDES and AES decrypt paths each create an ICryptoTransform through CreateDecryptor() and assign it to a local called "decypt". They then call TransformFinalBlock on that local and finally Clear() the provider. Both region headers also say "encrpyt". These are only typos, but they keep anyone grepping for "decrypt" from finding the transform variable, and they look careless in an SDK that others read. The fix is to rename the two locals to "decrypt" and correct the two region labels. The ECB mode, PKCS7 padding, the TransformFinalBlock arguments and the clean-up calls all stay the same. The name "decrypt" appears to be free in both method scopes, but I still need to confirm that before the rename goes in.

The same cleanup reaches other files. The ping handler's "decypted" local becomes "decrypted". In the request builder, "htmSignature" becomes "hmacSignature", its comment becomes "HMACSignature", and the caught "webException" local becomes "errorResponse", because it holds an HttpWebResponse and not an exception. In one model, the backing field for CPATitle gets the "Field" suffix that its other fields use. All of these renames are private or local, so the public API and the XML serialization stay unchanged. Existing round-trip tests for TripleDES and AES encrypt/decrypt should keep passing as they are. No new test is needed beyond making sure the project still compiles.